Several names in the Runeforged weapon code mislead or say nothing. The per-stage Executioner dictionary is called ExecutionThreshold, while the single 5% fraction every stage starts from is called ExecuteThreshold, and the comment on that constant says it is per stage. The blood hit-effect source, taken from THSwordSlayerBlood, sits in a variable named as if it were gold. Across the mod there are one-letter locals such as s, l and b, and a dagger transform called tip. Rename all of these so they say what they hold. Behaviour must not change.

Right now the stage file has two near-identical names. ExecuteThreshold is a single float constant, 0.05f. ExecutionThreshold is a Dictionary built from Stages where Execution is true, and every entry is seeded with that constant. The comment above the constant says "Executioner threshold per stage id", but that describes the dictionary, not the constant. The dictionary's summary notes that BindSettings overwrites these values. So the constant is really only the starting value, and a reader can easily grab the wrong symbol. I'll rename it DefaultExecutionThreshold and reword the comment to say each stage starts with it. I'm keeping the dictionary's name because other code probably refers to it, and it is the one that actually varies per stage. Before renaming I need to search for other users of ExecuteThreshold, probably in settings binding. Those must follow the rename or the build breaks.

Further down, the hit-effect block fetches shared data from THSwordSlayerBlood but stores it in goldBlood. I'll rename it slayerBlood so it matches the prefab. The null check and the three copies (m_hitEffect, the primary attack's m_hitEffect, the secondary attack's m_hitEffect) stay the same.

The same cleanup goes through the other weapon files. The one-letter shared-data locals become shared, the list builders in the Describe methods become lines, and the left-hand item becomes leftItem. The config variable in the tooltip hook becomes arsenalItem, and the tip transform becomes hatti, matching "attach/hatti". In that Describe method I'm also swapping the fully qualified List for the short name, so I need to confirm the file already imports System.Collections.Generic.

Nothing here should change behaviour. A test only needs to check that each Execution stage still maps to 0.05 before settings apply, and that a build still compiles with the tooltips unchanged.